Every link object in the photo scene opens the same hard-coded site when clicked. It does not matter which link was clicked. A single click can also fire from every link at once. Each link should open its own destination, and only when that link itself is clicked. This lets the scene carry several links that point to different places.

Right now linkCollider's Update raycasts on mouse-down. If the hit object's name contains "linkCollider" within 50 units, it opens one fixed URL. Every linkCollider instance runs this check, so two links in the scene mean one click opens the URL twice. The component also has no way to hold a destination of its own. I'll give it a destino field and open that instead of the constant. I'll also require hit.transform == transform, so only the instance that was actually hit responds. I'm keeping the name check rather than replacing it. Matching by name alone is exactly what made every instance react, and the transform comparison is the real fix.

In the scene builder, the photo scene's linkCollider now sets destino to the site it used to open, so existing behaviour is kept. Any other place that creates this component probably needs a destination too, and that still needs a look. A test should clone the link with a different destino at another position. It should tap each one and assert that the original opens once and that tapping the clone opens only its own URL.